A toggle lever with triggerIE turned off misbehaves when it has more than one trigger. Each trigger entry re-runs the whole swap, so the gate flips again and every trigger fires once per entry. With two counting triggers, the gate ends up back where it started and the counter is overcounted. Each trigger should run exactly once, and the gate should flip once.

In the ToggleController coroutine, the loop over triggers calls TriggerInitiate on the entry when triggerIE is set. In the else branch it calls PerformSwapNoIE instead. The existing comment says this flips the group again and calls every trigger, once per entry. With two triggers, that means two extra flips, so the group undoes itself, and each trigger runs twice. The no-IE path is only meant to run the triggers immediately rather than after the swap, so re-swapping is the bug. I'll make the else branch call triggers[j].TriggerInitiate() directly. I'm not trying to guard PerformSwapNoIE against re-entry, because the loop already has the trigger in hand. The stale comment goes too.

The test builds a Pot lever with hasCoins, oneTime and triggerIE all false and links it to a gate. It adds two TriggerControllers that each call AddNonGoldCounter on "LeverPulls". It pulls the lever once and runs a frame. The test should pin down that the counter reads "LeverPulls/2", not four, and that the gate ends up inactive, meaning it flipped exactly once.